In the voucher-item loading code, the label result from GetVoucherlabel is held in a variable called dset2. The name reads like a DataSet even though the loop walks its Rows like a table, and it says nothing about what it holds. Please give it a descriptive name so the label-merging loop is easier to follow, with no change in behaviour.

The method selects BS_VoucherItems rows for the voucher into dtable. It then awaits GetVoucherlabel(cmd, requestid) and iterates over the result's Rows. The comment inside the loop says it copies label fields onto a row shaped like BS_VoucherItems, so the result is label data. The name dset2 hides that and suggests a second DataSet. I want to rename it to labels so the loop reads as "for each label row".

This is a rename only. The query, the call and the loop body stay as they are. I considered leaving the name and adding a comment instead, but the comment already inside the loop covers the column requirement. A clear name is cheaper than another comment. I still need to check that nothing else in this method refers to dset2, and that labels doesn't clash with another local in scope. No new test is needed. Any existing coverage of voucher item loading should pass unchanged.